The parse-failure messages in the IFC 4x3 Add2 import readers still pass the message severity as `Messages.Type.ERROR`. This is the old all-caps spelling. The severity kinds now follow normal C# PascalCase, so the error kind is spelled `Messages.Type.Error`. Every reader that reports a field it cannot parse needs to use the current spelling, so the project builds cleanly and reports errors the same way throughout.

In IfcBuildingSystem, two places report parse failures. One is the small helper that parses an `Entry<IfcId>` from `FieldText(index)`. The other is the `PredefinedType` parse of field 5. Both set `success = false`, call `Messages.Handle` with severity `Messages.Type.ERROR` and a message built from the entity name, the id and the raw text, and then fall back to a null entry. The severity kind has been renamed to PascalCase `Error`, so the old spelling probably no longer compiles, or will not once the old name goes away. The fix is to change the enum member at each call site. I won't add a compatibility alias for `ERROR`, because that would keep two spellings alive.

The same rename has to go through every generated Ifc4x3Add2 reader. That includes ones that qualify the call as `Obtevia.Messages.Handle`, such as IfcBooleanResult and IfcBooleanClippingResult. I should search the project for any remaining `Type.ERROR` uses, and probably also check the other severity members for the same casing change. Message text, fallback values and the success flag all stay the same. A test should feed an unparsable predefined type. It should check that an Error-kind message is raised, that the result reports failure, and that the entity is still built with the NULL enum.